In the title main window, several local variables have generic placeholder names. There are two scroll constructs both called curContent1, one for the tag prefab and one for the label prefab, and the selected title record is called item1. These names hide what each value holds and make the selection and scroll-setup code harder to read and maintain. Rename them to say what they represent. Behaviour must not change.

HandleTitleMainWindow builds its scroll views by wrapping a prefab in a CScrollConstruct and adding it to csList. In the title scroll setup, that wrapper is m_tagPrefabTrans with a cell size of 277 by 44. In the label scroll setup, it is m_labelPrefabTrans with 225 by 0. Both locals are named curContent1, so someone reading either method has to look back at the prefab argument to know which one it is. In the selection handler, the CTitleData returned by GetTitleByTypeAndIndex is called item1 and then passed to InitPower, InitLabelScrollView, InitCondition and InitBottom. The name says nothing about what it holds.

I'll rename the tag wrapper to tagContent, the label wrapper to labelContent and the title record to titleData. Each is a local that is only used within a few lines, so I only need to update its declaration and the places it is used right after. The field names, the method signatures and the TortaDorScollView constructor call all stay as they are. Nothing outside these methods can refer to these locals, so no other code has to change. Because behaviour is unchanged, there is no new test to write. I'll check that the file still compiles and, if possible, quickly open the window, switch titles and confirm the tag and label lists still fill correctly.